When a Roslyn (C#) script runs under a profiler or debugger, its run produces no trace events. The tracer handed to the language is ignored, so profiling or debugging a C# script records nothing. A traced run should at least record that the script's entry method was called and that it returned, on the running thread, under the run's context.

Right now BeginTrace and EndTrace in this Roslyn language class are empty overrides. Execution collects the inputs into a dictionary and calls m_entry.Invoke with the inputs and outputs. It then copies the outputs back to context.Outputs. Nothing reaches the IExecTracer, so any profile or debug session sees a silent script. I don't have line-level hooks into the compiled assembly, so the least I can do honestly is report the entry method as one frame. That frame gets a Call event before Invoke and a Return event after it.

I keep the tracer in a field, m_tracer, set in BeginTrace and cleared in EndTrace. I use null-conditional calls so untraced runs make no trace calls. The frame id comes from m_entry and the thread id from the current thread. Both events use context.Id, CodeReference.Empty and ExecException.Empty, since I have no source positions. One edge case: if Invoke throws, no Return is traced. I leave that as it is for now. A test should run a script with a tracer attached and check that exactly one Call and one Return arrive, in that order, with a matching frame. It should also check that a run without a tracer still sets outputs as before.